In the rune embed check, the local boolean that decides whether the red-dot hint lights up is called only `flag`, so readers have to trace the loop to learn what it means. Rename it so the name states that none of the rune's attribute types is already slotted. Behaviour must stay the same.

Right now the code splits `runeData.q_attr_type` on ';' and parses each part as an int. It checks each type against `curEmbedTypes` and sets a boolean called `flag` to false, breaking out of the loop, as soon as one type is already embedded. If the boolean is still true after the loop, it calls `SetCanEmbedRune(true)` and returns. The comment above the loop already has to explain what "the flag" means, which shows the name carries no meaning on its own. I'm renaming it to `noTypeEmbedded` and updating the comment to use the new name. I'm not restructuring the loop into a LINQ `Any` call, because this should stay a pure readability change with no risk to behaviour.

The rename is local to this method, so no other code needs to change for it. The logic stays identical. The `int.Parse` on each split part is untouched, so its handling of empty or malformed entries does not change either. A test should confirm the hint still turns on only when at least one rune has no type in `curEmbedTypes`.